Several application services, including the cloth size group service, keep everything in one class file. The hand-written extras, such as the default list ordering and the helper that deletes one size from a size group, sit beside the standard base-class overrides. That makes these files harder to regenerate or review. I want each service's members split across separate files of the same class, with callers seeing no change: the ordering, the deletion result and the error messages must behave exactly as they do today.

Today ClothSizeGroupAppService is a single non-partial class deriving from BaseInfoAppService<ClothSizeGroupDTO, ClothSizeGroupDetailDTO, t_bd_size_group>. It overrides CreateDefaultOrderByExpression to order lists by size_group_id. It also exposes DeleteSize(sizeId, sizeGroupId, ref errMsg). That method builds a t_bd_size_group_detail holding only the two key values, removes it through the repository without reading it first, and returns true only when SaveChanges reports more than zero rows. Any exception is caught, its message goes into errMsg, and the method returns false.

The need is organisational, not functional. I'll mark the class partial and move these two members, with their comments, into another part of the same class. They will keep the same namespace, the same accessibility and the same base type arguments. I'm not re-homing them into a helper or a derived class: callers reach DeleteSize on the service instance, and the override must stay on this type. A partial class is the only split that leaves both untouched. Every partial declaration that names a base class has to agree on it. Each member must exist in exactly one part, or the build fails on duplicates or on a missing override. The new part also needs its own using directives, for example System for Exception and Func. The same reshaping applies to the sibling services being made partial alongside this one, such as ItemBarcodeAppService, KBAppService and CompleteMaterialPlanAppService.

A test should pin down that default listing still sorts by size_group_id. It should also cover DeleteSize: true with errMsg untouched when the row is removed, and false with errMsg set when the save throws. A missing row probably surfaces as a concurrency exception rather than zero rows, and that is worth confirming.